The DGU degasser board class is hard to read and review because it talks to the device with bare numbers. EEPROM field offsets, operating-parameter indices and the byte values written to the set-control and force-control coils are inline literals, some with a short trailing comment and some with none. Someone checking the code against the device protocol cannot tell what 36, 52 or 3 mean without the manual. Replace these magic numbers with named values. The bytes sent to the device must stay exactly the same, so that pump control and parameter queries behave as they do now.

Right now each public method in DGUDegasserBoard picks its device address or value with a literal. GetPCBSerialNumber reads EEPROM field 10. GetSetPoint reads 36, GetMaximumRpm 46 and GetVacuumReadyThreshold 38. The pump-down timeout getter and setter both use 52, and the error-timeout pair both use 54. The PCB part number comes from field 0 and the firmware part number from 18. Operating parameters are queried by index: 0 for system state, 1 for ADC counts, 3 for vacuum and 4 for motor speed. The coil writes use 1 and 0 for StartPump and StopPump. The force methods use 2 for 100 mV, 1 for the error/alarm output, 0 for off and 3 for 100 RPM. Only some of these have comments, and the comment is the only thing tying the number to its meaning.

The risk is drift. The same field number appears in both the getter and the setter for the timeouts. Reading the force values means matching 0 to 3 against the manual by hand. Nothing in the type system stops someone from passing a force value to the set-control coil.

OperatingParameter already exists as a named set of coils (SetControl, ForceControl), so I follow that pattern. Coil values are genuinely a closed set of options, so SetControlOption (On, Off) and ForceControlOption (Off, Alarm, MV100, RPM100) fit well as enums. WriteSingleCoil takes a byte, so I cast at the call site with (byte) rather than change its signature. Changing the signature would ripple into callers and probably into tests.

EEPROM fields and operating-parameter indices are passed as int to QueryEEPROMWords, QueryEEPROMString, WriteEEPROM and QueryOperatingParameter. For those I prefer static classes of int constants, EEPROMField and OperatingParameterIndex. They drop straight into the existing int parameters without casts, and they are addresses, not a choice set. With named constants the inline comments become redundant, so I drop them. The local variable names (field, dguField) stay as they are.

The main correctness concern is that every constant must equal the literal it replaces. I will check each one against the old value:

- EEPROMField: PCBSerialNumber = 10, VacuumSetpoint = 36, ReadyThreshold = 38, MaximumRPM = 46, PumpdownTime = 52, ErrorTimeout = 54, PCBPartNumber = 0, FirmwarePartNumber = 18.
- OperatingParameterIndex: SystemStateIndex = 0, ADCCountsIndex = 1, ActualVacuumIndex = 3, MotorSpeedIndex = 4.
- ForceControlOption: Off = 0, Alarm = 1, MV100 = 2, RPM100 = 3.
- SetControlOption: On = 1, Off = 0.

The enum underlying values need explicit assignment rather than relying on declaration order. The numberOfValues and numberOfBytes counts stay literal; they are lengths, not addresses.

The same cleanup applies in the Modbus response helper. There, the local called crcBytes actually holds the data length, and the CRC buffer is sized with a bare 2 instead of ModbusCRCHelpers.CRCLength. I rename the local to dataLength and use CRCLength for both the array size and the copy count. This only changes behaviour if CRCLength is not 2, which I should confirm.

Tests should pin down the wire bytes. With a mocked transport, StartPump, StopPump and each force method should send the same coil value as before. Each getter should request the same EEPROM field or parameter index as before. A simple assertion on the enum and constant values against the documented protocol numbers would also catch a future accidental renumbering.